Tests that check the server log for a message, such as MsgLockTourCount after a guest is forced out, assert right away. The server can write the line a moment later, so these checks fail at random. Every such check should give the server a short time to log before failing.

In this test, once the guest has quit, the check for MsgLockTourCount reads a snapshot of server.Log with Assert.Contains. Nothing guarantees the server has handled and logged that message by then, so a correct run can still fail. The same pattern appears in the battle, combat, identity and menu tests. The exit-game test in MenuJobTests guards against the race with its own SpinWait.SpinUntil on "closed" and a 3000 ms limit. I would rather not copy that spin into every test. Instead the Server helper should get one method that waits a bounded time for a substring and returns a bool. Each call site then becomes Assert.True on that method.

The "does not contain" checks, such as the address that must never reach the log, stay as immediate reads. Waiting only makes sense for text that is expected to appear. In this test I also drop the extra failure message that joins p.Output and server.Log on the 59-second warning assert, which keeps the assertions uniform. What must be pinned down is that a line logged shortly after the assertion starts still passes, while a line that never appears fails within a bounded time.